The goddess wish pool test no longer describes what the game does once the last wish is spent. It still taps the wish button again and expects a dialog reading "剩餘許願次數：0". After the last wish, the pool screen shows zero chances left and a spent "已許願" button, and there is nothing to tap. The test, its name and the file's header comment should check that outcome instead of a dialog the player cannot reach.

Right now the test makes the last wish and checks that diamonds were spent and that GetLastAmount is 0. It then taps "black" to close the result and taps "btn_on", expecting DialogText to give the zero-chances message. That assumes the wish button stays active when no steps remain. On the pool screen it doesn't: the chance text reads zero and the button switches to a spent "btn_off" labelled "已許願". So the test pins a flow the player cannot reach. I'd rather not try to force the old dialog path back. The pool's real behaviour is the thing worth pinning, and the test should describe it.

After tapping "black", I'll re-read Player.Screen() into pool. I'll assert it contains "Text_chance: 剩餘許願次數：0" and "btn_off_Text: 已許願". Then I'll check that Player.Do("tap btn_on") returns exactly "no active btn_on in the open views\n". That proves the wish button really can't be tapped, not just that it looks different. The test name and the file's header comment mention the codes message and "a wish and the last one", so they need rewording to say that after the last wish the pool offers no more. The assertions on the earlier steps stay as they are.